The PayMe cash register settings need to load from XML as well as from JSON, and the resulting config must still produce the X-Auth value as id and password joined by a colon. Calling for the X-Auth value with no config should fail with a clear argument-null error instead of an unclear crash.

Today the config probably reaches the clients only through JSON, using snake_case names such as cash_register_id. I want the same type to round-trip through XmlSerializer with plain element names (Server, CashRegisterId, CashRegisterPassword), so settings stored as XML work too. XmlSerializer needs a public type, a public parameterless constructor and public settable properties. It maps elements to property names, not to the JSON attribute names. I still need to check that PayMeConfig meets these rules and that adding XML support leaves the JSON mapping alone. I would rather keep one type than add a separate XML-only settings class that then has to be copied over.

GetXAuthValue probably dereferences the config without a check, so a null config fails with a NullReferenceException deep in the call. An explicit ArgumentNullException guard names the problem. The test should deserialize a small XML document, assert that GetXAuthValue returns "cash-1:secret", and assert that calling it on a null config throws ArgumentNullException.